Callers sometimes need to submit a second consent registration while still holding the request and response of the normal add-consent call. Today every add-consent run reads and overwrites the one request/response pair on the object. The object should have a separate temp request/response pair that an add-consent run can use, with and without explicit parameters, and the normal pair must stay untouched.

Today AddConsent works on ReqModelAddConsent and leaves its outcome in RespModelAddConsent. AddConsentWithParam sets the certificate, URL, logging and assembly fields and then calls AddConsent, so it uses the same slots. A second consent submission through the same object therefore replaces whatever the caller had there. I could copy the AddConsent body into a variant that reads other properties, but that would fork a long flow and its validation. Instead I'll add ReqModelAddConsentTemp and RespModelAddConsentTemp. The run saves the current request and response, puts the temp request into ReqModelAddConsent, runs the existing flow, and copies the resulting RespModelAddConsent into the temp response. A private helper takes the flow as an Action, so the no-parameter and with-parameter variants share the swap logic.

Edge cases: the flow may trim or change the request during validation, so the request is copied back into the temp slot afterwards. The restore runs in a finally block, so the original request and response come back even when the flow throws. In that case the temp response is not updated. The parameter fields that AddConsentWithParam sets stay changed on the object, as they do today. Tests should check that after a temp run ReqModelAddConsent and RespModelAddConsent still hold the same references as before, including after an exception, and that RespModelAddConsentTemp holds the new response.